The dialog box misbehaves in several ways. Labels that are too wide wrap in the wrong places: words get reordered, earlier lines are lost, or a single long word causes trouble. Touch taps on the item buttons only work for one fixed pair of rows, so they miss the rows that are actually drawn on some screen types and item counts. Hiding or dismissing the dialog leaves its timer running, and repeated redraws leak fonts, graphics objects and the dialog itself. I want wrapping that keeps word order, taps that match the drawn buttons, and no leaks.

Start with the wrap loop. Inside the word loop it measures `this.label`, which was just set to "" before the loop and only grows with the remainder, on every pass. `labelWidth` is therefore the same for every word, so either every word goes into `newStr` or every word goes into the remainder with a "\n" added each time. `newStr` is also cleared at the top of each outer pass, which probably drops lines built on earlier passes. My fix is to track the current line in a local `line` string and measure `line + words[index]` for each word. Once one word overflows, every later word must go to the remainder `label`, even if a short word would still fit, or the word order scrambles; I do that by testing `label == ""`. I also add the line break only once, at the first overflow. When `line` is empty the word is always accepted. That covers a single word wider than `availableWidth`, which would otherwise never be placed. I stop clearing `newStr`, so the lines add up across the outer passes. How `numberOfCharacters` is recomputed for the outer `while` still needs a look, so the loop is sure to end.

The touch mapping is hard-coded to `_rowMapType1[4+i]` up to `[5+i]` and codes 0x76/0x78. That only fits one layout. The comment needs to say the bands follow the button rows that `getDisplayedItemsPos` draws. The first row is 2 when `NOEManager.screen.type == 0` and 3 otherwise. With one or two items it moves down one row and starts at 0x76 (Keys.F7). With three or four items it starts at 0x74 (Keys.F5) and then 0x76. Tapping with x > 160 still adds one. I should check these row numbers against `getDisplayedItemsPos` itself and not trust the comment alone.

The timer is restarted on every `true` assignment, but nothing stops it on `false`. I call `stopTimer()` in the `!value` branch before hiding `panel1`. On dismissal the dialog is removed from its container but never released, so I call `Dispose()` after `deleteChild`. The notification sent just after that uses `objectid` and `createcontext`. Those are probably plain fields that still work after disposal, but I need to confirm that.

In the paint path `label1.Font` gets a new `Font` on every paint and the old one is dropped. I keep the old font and dispose it after assigning the new one. The first old font may be the control's default, so I need to check that nothing else shares it. `g2` is never disposed, so I dispose it once drawing is done. The custom-DPI `_font` was a new "Trebuchet MS" 7pt font on each call. A lazily created static font shared by all instances avoids that churn. It must then never be disposed, so I need to check that nothing disposes `_font`.

I could give each instance its own cached font instead of the static one. That would still create one font per dialog, and this font has the same value for every dialog, so sharing it costs nothing.

Tests should cover several cases. A label that fits on one line should be left alone. A label that needs one break should split at a word boundary with the words in their original order. A label that needs several passes should keep all of its earlier lines. A single word too wide to fit should still be placed. For touch, a tap in each band should give 0x76/0x77 with two items and 0x74 to 0x77 with four, on both screen types. Setting the dialog to hidden should leave the timer stopped, and repeated paints should not keep adding fonts.